The test CleoTalksToTheHouseholdsPet is unreliable with its current opening step. After the first "run 2", the game state is not what the later "answer 1" and "answer Rex" steps expect, so the pet-adoption setup can misfire. The test needs to reliably reach the point where Cleo talks to Rex.

The test drives Game.Play with seed 0. It runs the clock with "run 2", answers the prompts ("answer 1", "answer Rex"), and queues Adam's CallAdoptPet on PhoneCell. It then runs again, has Cleo pick TalkToPet on Rex, and asserts that Cleo is doing TalkToPet while Rex is doing TalkToPetPassive. The fragile part is the first run. The prompts the answers reply to probably appear only after a certain amount of game time. With exactly 2 units the run seems to stop right at the boundary, before the question is raised or before it can be answered. The answers then fall on the wrong state and the pet never arrives.

I'd rather not reorder or add answers, since that would change what the test is exercising. Going a small step past the boundary, to "run 2.1", is enough. Everything after it stays the same, including the second "run 2" and the two "run 0.1" steps. The regexes stay as they are, so the test still checks that the pick was queued and that both characters end up on the paired actions.